With a full roof return on the left side and a left overhang wider than the default, the front return common rafters do not stay between the two return commons. They should always end at or before the right return common so the framing stays buildable.

The new test builds a 24 by 19 roof with a full left return and sets the left overhang to 36 inches. It takes the return plan and collects the RETURN_COMMON_RAFTER solids on the LEFT side at the FRONT. Then it checks that the farthest X any rafter reaches, meaning its base plus its extrusion, falls between one truss spacing plus 1.5 inches short of RightCommonXInches and RightCommonXInches itself. My guess is that the rafter layout is tied to the overhang, so a wider left overhang pushes the run past the right common. I still need to look at the return layout code to be sure.

I want the fix to leave the spacing steps from the left common as they are and make the right common the hard limit on the run. The last rafter must not cross RightCommonXInches. It also should not end more than one spacing plus a member width short of it, because that would leave a gap. The test pins both of those limits under unequal overhangs. The existing tests for equal overhangs and rejected returns should still pass unchanged.